When a stage run starts, the in-game UI root is never shown. The run's HUD (score, money, fever gauge) therefore does not reliably appear during play. Starting a game should make the in-game UI and its HUD visible, and a run test should catch a regression.

Today `SetGameStartUI` hides `m_Lobby` and `m_Lobby_WorldMap` and sets up the skill slots, but nothing in it turns the in-game UI on. So I will have it call `ShowInGameUI(true)` as well. I still need to check what else `ShowInGameUI` toggles, so that calling it at game start has no side effects on other panels.

The test scene builder in `BuildGameUI` wires the HUD's score, money and fever-bar children and activates the HUD. It never places the HUD under `ui.m_InGameUI`, though. Because of that, `SetActive(true)` alone makes the HUD visible in tests whatever the in-game root is doing, and the bug stays hidden. I could activate the HUD directly at game start instead. I prefer parenting it under `m_InGameUI`, so the test hierarchy matches the real one and `activeInHierarchy` really depends on the in-game root being shown.

The run test should assert, right after a stage run starts, that `UIGuide.Instance.gameObject.activeInHierarchy` is true. `UIGuide` is probably this HUD, but I should confirm that.